When a transaction has no begin or end time, the SQLite save still writes a placeholder date into BEGINDATE and ENDDATE. It looks like a real date and misleads anything that reads those columns. A missing time should be stored as empty, so it clearly means "not set".

Today, when `transaction.BeginDateTime` or `transaction.EndDateTime` is null, the insert statement stores `DateTime.MinValue` formatted with the invariant culture. That value looks like a genuine date but is not one. Reports, sorting or parsing code that reads BEGINDATE or ENDDATE would treat it as a real timestamp. I want a null time to be saved as an empty string instead, and a non-null time still formatted with the invariant culture exactly as it is now. Writing a database NULL is another option. But every field here is passed to `statement.AddField` as a string, and I would need to check whether it accepts null at all, so an empty string is the smaller step.

The edge case is on the reading side. Any loader that parses these columns back into nullable DateTimes probably expects the min-value text today. It needs a look, so that an empty string maps to null and not to a parse failure. Existing rows that already hold the min-value text may also need to be handled the same way. A test should save one transaction with null begin and end times and check that both columns are empty. It should also save one with real times and check that they still round-trip in the invariant format.